The camera-follow test builds its own main camera, follow script and clamp limits by hand, repeating the scene setup that the shared `Level` fixture already provides. It also forces the sound state off so that it can check that the camera's audio is muted, which has nothing to do with camera easing. The test should run on the standard level, so that it covers the camera, limits and player the game really uses. It should still check that the camera eases within its limits and that the background, parallax and wall scaling follow it.

Today `CameraEasesWithinLimitsAndBackgroundFollowsIt` sets `SoundButton.soundState = 1` and creates a "Main Camera" with a `SmoothCamera2D`. It gives that camera its own `fract` of 0.5 and limits of -5/60/-5/20, enters it, and asserts that its `AudioSource` is disabled. It then moves the fixture's `player` and runs 30 frames before each position check. This copies what `Level` already does: `Level` makes the tagged main camera at z -10 with a `Camera`, an `AudioSource` and the same yDown/yUp limits. The test also carries a sound-state side effect that other tests could trip over.

I will build a `new Level()` and take `level.camera.transform` for the position checks. I will point `back.targetcamera` at `level.camera` and move `level.player` instead. I will not touch the sound state, so the assertion flips to expecting the audio source enabled. That pins down the default the level starts with. I will raise the frame count to 150 per step. I can't be sure the level's own easing factor settles within 30 frames, and a generous count keeps the test about where the camera ends up, not how fast it gets there. The targets stay the same: (60, 3) after the player runs far to the right, and (10, -5) after the player drops far below the bottom limit. Both clamp edges are still covered.

The `Add` helper call for the background moves to the shorter form without coordinates, which this test already uses for `Far` and `Wall`, so the helper's signature in this test class needs no change. `Level` is being cleaned up alongside: `Make` loses its y parameter that every caller passes as 0, the `pauseDialog` field becomes a local, and the button helper becomes non-generic. This test depends only on `camera` and `player` staying public.